The image drop-down on the PLU programming screen offers every file in the PluNotes image folder as a note image, including files that are not pictures, such as a stray text file. An operator can pick one of those and attach something that cannot be shown as the note's image. The list should offer only real picture files, plus the blank entry for no image. Any other file in the folder should stay out of the choices, so a note can only point at an image.

When frmPlus fills comImage, it calls cUtilities.GetFilesEx on the PluNotes folder under gblOptions.szImageFolders with "*.*". It then adds a ComboBoxExItem for each file name it gets back, whatever kind of file it is. Because the wildcard matches everything, a notes.txt sitting beside the pictures turns up in the list next to cake.png.

A tighter wildcard would only cover one extension, so I'd rather check each file as it comes back. cFileItem.GetFileType already exists, and I'll add an item only when it says yes. I still need to confirm that it returns a value usable as a boolean condition and that it treats .png as a picture. The blank first entry is probably added before the loop, so it should stay, and the test will confirm that.

The test already creates cake.png in the PluNotes folder. I'll also have it write a notes.txt there, read the ItemData of every comImage item after LoadRecord(101), and assert that the list is exactly "" followed by "cake.png". That pins down both that non-pictures are dropped and that the empty choice and the real picture remain. The rest of the test, where List Images shows the picture and OK picks it, runs as before. Its Finally block has to delete notes.txt as well as cake.png, so other tests don't see the extra file.